The channel's folder picker needs the service's folders as trees, but the service only returns them as flat pages in which each folder names its parent by id. The pages should be turned into root folders with nested children. A folder picked from a tree should report its full path, such as "Emails/Spring/Leaf", and report the site it belongs to.

Folder pages arrive as a flat list of Folder records. Each has an Id, a Name and an optional parent folder id, and nothing groups them yet. I plan to build the trees in EloquaHelper.GetDataFolders, next to the other channel-screen helpers. A first pass makes a DataFolder for every folder that has an id, parsing the id into FolderId. A second pass links each one to its parent in the order read. A folder becomes a root when it has no parent id, when the parent id is its own id, or when the parent is not on the pages. An example is a shared folder whose parent sits outside the listed set. Doing two passes rather than one means order does not matter, so a child listed before its parent still ends up under it. Order is set from the position among siblings or among roots.

The test should pin down the ordering edge case by listing the leaf first and the parent after it. It should check that the unknown parent "100" makes "Shared" a root. It should check that both roots have IsRootFolder set. It should then wrap the first root in a RootDataFolder, fetch folder 3 by id, and assert that the path reads "Emails/Spring/Leaf" and that ParentSite is that same RootDataFolder. That last part relies on RootDataFolder wiring up parents, which probably still needs a look.